Reinforcement placed near openings sits in the wrong position, and its sizing can come out wrong, when the back face layers are involved. The offset along the back face uses the wrong background bar diameters. The bottom U-shaped bar diameter is also decided by the top U-shaped setting. Both should follow the correct back-face and bottom settings so that rebar clears the background reinforcement correctly.

In the branch that computes alongOffset from backVerticalBinding, the offset adds half of backHorizontalR and then bhOffset and half of rebarD. That looks copied from the other branch. It does not match this layering: the back vertical bar comes first after the binding, so the bar has to clear half of backVerticalR plus the full backHorizontalR before its own half-diameter. I'll write it as backVerticalBinding + backVerticalR/2 + backHorizontalR + bhOffset + rebarD/2. I'm leaving the sibling branch alone. It's probably correct for its own ordering, but it still needs a look.

Separately, the condition that sets backURebarD from BottomUShapedHorizontalRebarBarType tests TopUShapedUseStepOfBackgroundReinforcement. That means the bottom bar's diameter depends on a flag that belongs to the top U-shape. Changing it to BottomUShapedUseStepOfBackgroundReinforcement makes the check consistent with the rest of the expression. Tests should pin down the alongOffset for known diameters, and cover the case where the top and bottom "use background step" flags differ.